When the FTP server cannot be reached, encrypting and uploading a backup fails quietly. The retries run out, but the program probably still calls the web upload page as though the file had arrived, and the user gets no useful error. After the last attempt fails, the user should see the real failure, such as "Connection refused", and the upload page should not be called. A client file name used in the upload page URL should also reach the page intact.

FtpUploadWithRetries runs up to loopCount attempts. Each failure is caught, its message goes to Trace, and the loop sleeps i * 2500 ms before it continues. On the last attempt the exception is handled the same way, so the method most likely just returns. The caller then builds the URL from ServerWebUploadPage and calls ReadPage as if the transfer had worked. I will rethrow the original exception when i == loopCount-1. That keeps the retries and backoff for the earlier attempts, skips the useless sleep after the final one, and lets the exception reach the handler that shows the GenericException dialog. Returning a bool from the helper would also work, but every caller would then need to check it. Rethrowing keeps the real message, which is what the user needs to see. In the caller, I will pass the client name through Uri.EscapeDataString before formatting the URL, so spaces or accented characters in the name do not break the query.

For the test, I reuse the stub settings from EncryptAndUploadSendsTheBackupToTheSlot. I replace the CRED line with one that points at a loopback address where no FTP server is running, drop the old SIGN line, and re-sign the result. After registering those settings, the test should answer the password prompt and expect exactly one dialog: GenericException with "Connection refused". The upload page must not be called.